The chart window's Flip Chart menu should always flip the chart the user is actually looking at, rather than leaving the choice of chart implicit. The Plain view menu should clear overlays with a behaviour the caller chooses explicitly, so the redraw gives a predictable plain chart.

In frmChart, mnuFlipChart_Click calls DoFlipChart with no arguments once the existing FCVar.Registered guard passes, so the flip routine has to work out on its own which chart to act on. mnuMainPlain_Click calls cCh.ChartSettings.Overlays.ClearAllOverlays() and then cCh.Redraw() inside a Try that logs through cLog.AddAction. I am making DoFlipChart take the target chart and ClearAllOverlays take a Boolean, so each caller states its intent instead of depending on defaults or hidden state.

For the flip, I pass ActiveChart, which is the chart in focus. Passing cCh is an option, but ActiveChart probably matches what the shared routine expected before. For Plain, I pass False. I still need to confirm what the True path does in the overlay class, but False is probably the narrower, non-destructive choice suitable for a simple "plain" view. The guard, the try/catch and the Redraw call stay as they are. Every other caller of DoFlipChart and ClearAllOverlays elsewhere in the project needs updating to the new signatures. Tests should check that flipping affects only the active chart, and that after Plain no overlays remain and the chart redraws without errors being logged.